Cards traded to the discard or locked on a region break later reads. The discard pile and the locked-resources list end up holding cards that have already been destroyed, and the hand still lists a card that has left it. Clicking an offered card while a card effect waits for a target also wrongly opens buying. Piles and hand should stay consistent, and targeting should win.

Today, when a resource is traded, the dragged GameObject itself goes into discardPile.DISCARDED and is destroyed right after. When a resource is locked on the current place, it goes into lockedResources.LOCKED and is destroyed the same way. The existing comment admits that readers of LOCKED must cope with a destroyed object, and the discard has the same problem. Neither path takes the card out of Hand.Instance().CARDS, so the hand keeps a stale entry. I will give each pile a live copy through the pile's own AddCard(Instantiate(draggedObject)), so the original can still be destroyed safely, and remove draggedObject from CARDS in both paths. In the trade path I remove it before the "D" branch, so it leaves the hand whichever way the drawn card goes. I still need to check that AddCard parents and positions the copy properly, and that no reader relies on the old list fields being filled directly.

Clicks on a card with a BuyCost always call goOnBuyMode right now. That is wrong while a Mode is active, for example a resource being used on an offered Idea. I will skip buy mode when GetComponent<Mode>() finds one and still return, so the mode handles the click. This probably assumes the mode sits on the same object as this script, which needs a look. Tests should check three things: after a trade or lock, the hand count drops and the pile holds a live card; and clicking an offered card during a mode opens no buy mode.